Several stream helpers still have short, meaningless names such as ahv, aao, aap, aaf, aag, ads, adv, ady, afi, afm, afq and afr. They read from the source held in a stream's slot at offset 32, report its length or bytes left, tear down file and multi-file streams, and close a multi-file part. Anyone reading the delete, release, read and length paths has to jump to each definition to learn what a call does. I want every one of these helpers to have a name that says what it does, with no change in behaviour.

The wrappers in this file share one shape. Each loads a uint from offset 32 of the stream. If it is nonzero, the wrapper calls ahv(num, buff, len) to read, or aao, aap, aaf or aag to get a length or a remaining count. Otherwise it returns a fallback, which is 0 for reads and for the 64-bit length, and ulong.MaxValue for the 64-bit remaining count. One 32-bit remaining path also has an early return of uint.MaxValue, and it clamps the result when it exceeds 4294967295. The DeleteFileStream* and DeleteMultiFileStream* functions call ads, adv, ady, afi, afm or afq first, and then call delete only when bit 0 of b is set. ReleaseMultiFileStreamA and ReleaseMultiFileStreamW call afr before they check the field at offset 72.

Nothing here is broken. The trouble is that these names carry no meaning. The definitions show what the slot-32 helpers do. aao and aaf return GetExtent32 and GetExtent64. aap and aag return the extent minus the position. ahv is a TransferStream read. The other helpers sit in the teardown and release paths, so names like DestroyFileStreamA and CloseMultiFilePart fit how they are used. I still need to read their bodies before I settle on those names. I'll keep the 32 and 64 suffixes on the length helpers, because they cast to SeekStreamOps or SeekStream64Ops and mixing them up would be a real error.

I'll rename each definition and every call site in one pass. I won't add descriptive wrappers that forward to the old names. Wrappers would leave two names for one operation, and the opaque ones would keep turning up in new code. A plain rename leaves every body as it is, so the fallbacks, the 4294967295 clamp, the bit-0 check before delete and the offset-72 handling all stay exactly as they are.

The rename reaches well past this file. The slot-32 helpers are defined in another partial file of Module1. That same file dispatches afr from a switch (case 3), and it holds ahs and wj, the byte read and write helpers. Those two are worth renaming in the same pass to ReadBytes and WriteBytes, since ReadValue, WriteValue and the one-byte bool and byte helpers call them. The Assign* functions in yet another file call wm, and a doc comment there names wm, so the comment has to change along with the call. I still need to search the whole project for any remaining uses of each old name, including callers through function-pointer tables, which the compiler may not catch.

One edge case needs care. Each new name must be unique within the partial class Module1. Every part shares one namespace of static members, so a clash with an existing helper would either fail to compile or, through overloading, quietly bind to the wrong method. I'll check candidates like ReadSource, ReadBytes and CloseMultiFilePart against the existing members before committing to them.

Because behaviour should not change, a clean build is the main proof. Tests should still pin down the contract. A read with a zero slot at offset 32 returns 0. The 64-bit remaining query with a zero slot returns ulong.MaxValue. The 32-bit remaining path still caps at 4294967295. A delete with bit 0 clear runs the destructor without freeing, and with bit 0 set it frees. Releasing a multi-file stream still closes the current part before it touches the field at offset 72.